The test harness cannot drive the forms that show the zoom images or read the chamber when the simulated device stays silent. Those screens expect Zoom_1.jpg and Zoom_2.jpg in the app's image folder, and under Mono a poll with no reply hangs instead of returning. We need tests that reach these paths, including methods that are not button handlers, so the image and no-reply behaviour is covered.

The test base starts socat to pair COM1 with DEV, launches ChamberSim.exe, and offers a Click helper. Click looks up a handler by name, private or public, and invokes it with the form and EventArgs.Empty. That only reaches event handlers. New tests need to call other methods with their own arguments and read the return value. So I will add a general Call(form, method, params object[] args) that returns the result, and have Click delegate to it. Click's TargetInvocationException handling then applies to every call. Setup also copies the two zoom JPGs from the base directory into C:\US9256\圖檔\, so the forms find them.

In the app, the Modbus reads take BytesToRead and pass it to serialPort1.Read even when it is zero. Mono's Read waits for a byte even with a count of 0, so a silent device blocks the call. I will guard both reads with a count above zero. The CRC and length checks still have to reject the empty buffer. A test should call the read path with the simulator not replying and assert that it returns and reports failure. A second test should pin down that the zoom images load.